In PlayerController, the joystick movement code keeps the camera-relative movement direction in a local named `temp`. This happens in two places: the direction getter, and the joystick event handler that ends in `SetTargetDir`. The name says nothing about what the value holds, so it is harder to read and review. Rename the local to describe its meaning. Movement behaviour must not change.

The getter returns zero when `_mMoveAxis` is zero. Otherwise it builds a vector from the axis x and y and passes it through `cam.transform.TransformDirection`. It then flattens y to 0 and returns the normalized result. The joystick handler returns early if `_mMoveAxis` is non-zero. Otherwise it builds the same kind of vector from `evt.axis0` and transforms it. If that vector is non-zero and the actor has user data, it pauses auto-fight with `StopFightForSeconds(0.3f)`. It passes the vector to `SetTargetDir` only in the idle or moveskill AI state. In both places the local is called `temp`, which hides that it is a camera-space movement direction. I'm renaming it to `moveDir` in both methods. I'm keeping it as a reassigned local instead of splitting it into an input vector and a world vector, because the intent stays clear with a single name.

This is a rename only. Every use has to move together, including the distant `SetTargetDir(moveDir)` call near the AI-state check. Missing that one would stop the build, not change behaviour silently. The zero checks, the y-flattening, the normalization and the 0.3f pause stay exactly as they are. No test should need to change. A quick check that joystick movement and the auto-fight pause still work is enough.